Two things in the SOAP service hosting are wrong. First, the generated WSDL describes a CLR `byte` as XML Schema `byte`, which is signed. Clients built from it get the wrong range. `byte` should be `unsignedByte`, and `sbyte` should remain `byte`. Second, a web method that returns a class with an indexer or a write-only property should still answer 200 and write the class's readable values.

In WsdlGenerator.ClrTypeToWsdlType, the `byte` branch returns "byte", or "Byte" when capitalized. In XML Schema that name means a signed 8-bit value, so any service using `byte` is advertised with the wrong range. The right names are "unsignedByte" and "UnsignedByte". The `sbyte` branch is what should map to "byte". That branch probably already does, but I want a test asserting both names so the two cannot be swapped again. A direct call to ClrTypeToWsdlType with capitalized false is enough to pin this. Going through a full WSDL request would only make the test noisier.

For class results, I suspect the response writer walks every public property and reads it. That would fail on an indexer, which needs an index argument, and on a setter-only property, which has no getter. The writer should skip both and keep writing public fields and readable properties. I still need to look at where that reflection happens and filter there, not special-case individual types. The test adds a `Total` web method to Calculator returning a Tally. Tally has a public `Value` field, an `int` indexer and a write-only `Note`. The test posts a SOAP 1.1 call and checks for status 200 and that `Value` comes back as "3".